Free players should now get twenty main levels instead of twelve. The home map tests still hardcode the old limit, so they would no longer cover the first paid tile. They also place the player straight onto a paid level, which skips what a real player sees after winning the last free level. The tests should follow the free limit, and they should check that winning the last free level leads to the map with the premium popup open and the next level still locked.

I am raising `LAST_FREE_LEVEL_NUMBER` from 11 to 19. In `HomeMapTests`, the label loop runs while `level < 15`, which no longer reaches past the last free level. I'll bound it by the constant instead (`level <= LAST_FREE_LEVEL_NUMBER + 1`), so it always covers the first paid tile and won't go stale if the limit moves again.

The premium popup test currently calls `OpenMap(firstPaid, firstPaid + 2)`. That puts the player on a paid level without ever playing, so it never checks how a free player actually gets there. I'll start from `Play.AtLevel(firstPaid - 1)` and win the level with four right moves. A rate prompt then needs dismissing with LaterButton, which probably fires at this point in the game, and NextButton goes to `MapScene`. After that I look up the `MapController` and assert three things: the premium popup is active, `SelectedLevel` is the first paid level, and its tile is inactive. The existing purchase and close-then-tap checks stay, and the comment should say that the tapped paid level doesn't open.

Elsewhere, the season-end test that plays the final level uses `AtLevel(14)`. It should move to the constant plus one and also dismiss the rate prompt. The Christmas map transition needs a look too: if a free player is past the free Christmas level, pressing back over the premium popup should only close it. That probably means removing the other map listeners when the Christmas tile is tapped, so a stale handler can't also switch scenes.